The ticket metadata provider crashes when the ticket id value is empty or null, or when a single ticket cannot be resolved. It throws instead of reporting that nothing was found. It should fail quietly by returning false, so callers displaying ticket metadata don't blow up on missing data.

When the id property is a string, the code calls ticketIds.Split(',') directly. A null ticketIds throws a NullReferenceException. An empty string yields a single empty entry, which the existing comment says int.Parse rejects. Later, in the single-ticket branch where tickets is null, the code reads ticket.Section.sHdSectionUserShowFields without checking whether ticket was found, so a missing ticket throws as well.

I'm guarding the split with string.IsNullOrEmpty and using Array.Empty<string>(). That turns a blank id list into an empty ticket list instead of an error. I could rewrite the parsing to skip blank or non-numeric entries, but that changes behaviour for "3,,5" inputs and is a separate concern. For the single-ticket case I return false before any use of ticket, which probably matches the method's existing "not found" result, though I should confirm that. Tests should cover null and empty id strings producing an empty list without throwing, and an unresolved single ticket returning false.